Callers of the Renbevo interop wrappers cannot write natural property syntax for several members. They cannot use calendar.DominantWorkPattern, resource.Calendar or task.Calendar. They also cannot read a calendar's Name or ID, or a code library's Name, ID and Entries. Today these are exposed only as get_/set_ method pairs or not at all, so code that expects ordinary properties does not compile. We want these members to be real properties on both the interfaces and the coclass wrappers, with the same COM dispatch behaviour. This lets existing calling code build and read naturally.

At present CalendarClass exposes DominantWorkPattern as two extern methods. get_DominantWorkPattern returns WorkPattern marshalled as an interface, and set_DominantWorkPattern takes an object marshalled as IDispatch, both with DispId 0x10000392. ICalendar declares the same pair, and IPermanentResource/PermanentResourceClass and ITask do the same for Calendar. Calling code written against property syntax fails. The classes also lack members such as Name and ID that callers use.

I will fold each get_/set_ pair into one extern property. The DispId stays on the property, and the marshalling attributes move onto the accessors: return: MarshalAs(Interface) on get, and param: In, MarshalAs(IDispatch) on set. MethodImpl(InternalCall) goes on each accessor. This keeps the same dispatch IDs and marshalling, so COM calls should be unchanged. One quirk is that the property type is WorkPattern (or Calendar) rather than object while the setter parameter is marshalled as IDispatch. That should be fine because the runtime marshals the interface pointer through IDispatch. For the members the type library lacks entirely, I prefer not to edit these large wrapper files again. I will make CalendarClass, CalendarsClass and CodeLibraryClass (and their interfaces) partial and put the additions in one companion file. That keeps the generated-looking bodies close to their current shape and groups the extra members in one place.

Anything still calling get_DominantWorkPattern or get_Calendar directly will break, so I need to search for those call sites and switch them to property access. A test should check two things. Reading and writing DominantWorkPattern and Calendar through both the interface and the class compiles and round-trips against a live object. Name and ID on a calendar return sensible values.